When a result log row holds a value containing a colon, such as a URL with a scheme and port, reading the log back with Read_ResultLog cuts the value short. The value should come back exactly as written, so that logged links stay usable after a reload.

When Read_ResultLog rebuilds a row, it takes each stored field and splits it on ':'. It uses element 0 as the column name and element 1 as the value. A value like "http://127.0.0.1:8088/INV-1001" splits into several pieces, so only "http" survives as the value and everything after the first colon in the value is lost. The fix is to split each field into at most two parts, so the name ends at the first colon and the rest is the value whole. Escaping colons on the write side would also work, but it would change the log format, and existing logs probably depend on it. A two-part split needs no change to the writer.

This relies on column names never containing a colon, which I should confirm still holds. An empty value should still read back as an empty string. The existing round-trip test should gain a "url" column with one port-bearing URL and one empty value, and assert that both rows come back exactly as written.